When a stage starts, the resident characters are not reliably placed where the player can see them. Their slot positions behave as if they were screen coordinates, but the stage camera does not start at the stage origin, so residents can end up shifted sideways, possibly under the side bar or off screen. Every surviving resident, for one to five residents and on both normal and kyodaika stages, should start visible: left of the side bar and above the bottom bar.

GetResidentPos places index i at SLOT_LEFT + index * SLOT_SPAN, with the y alternating by index parity. GetResidentPosKyodaika divides the width `left` into `num` equal shares and puts each resident at the centre of its share, BAR_MARGIN above `bottom`. Both sets of numbers are really screen offsets, but they are used as stage coordinates. StageForm.Init sets camX_ to -VIEW_W/2, so the screen's left edge is at stage x = -VIEW_W/2, and every resident lands VIEW_W/2 further right than intended. I will subtract StageForm.VIEW_W / 2 from x in both methods, which needs the form namespace imported, and leave y unchanged. I could move the camera instead, but that would shift everything else on the stage. Adding camX_ where the positions are used would not work for GetResidentPos, because it is static and has no form. I will also cut SLOT_LEFT from 40 to 20 so that a row of five leaves more room before the side bar.

The kyodaika formula uses integer division, so its slots stay inside 0..left-1 on screen. The existing test compares positions exactly against GetResidentPos. I will replace that check with one that loops num from 1 to 5 for both stage kinds and asserts that sh.x_ - camX_ lies within [0, GetSideBarLeft()-1] and that sh.y_ - camY_ lies within [0, GetBottomBarTop()-1]. For these positions to persist across stages, the test helper should also be able to restage the same residents.